In the application context class, the field and constructor parameter of type SessionFactory are named as if they built editors, though they create sessions. The name misleads anyone reading NewImage or the image-opening path. Rename them so the code says what the object is, with no change in behaviour.

ObdaniaApplicationContext holds a SessionFactory in a field called editorFactory and takes it through a constructor parameter of the same name. Its only visible uses are CreateSession calls: in NewImage with width, height and background, and when an opened image is wrapped before CreateImageEditor runs. Editors are built separately by CreateImageEditor, so "editorFactory" blurs two different steps. That matters most in the open path, where the comment explains that the editor is created first so the fidelity warning can be owned by it. Naming the field and parameter sessionFactory, to match the type, makes the session-then-editor order clear at a glance.

This is a pure rename inside the class: the field, the constructor parameter, the assignment and both call sites. The constructor signature keeps its types and order, so callers that pass arguments by position compile unchanged. Any caller using the named argument editorFactory would break, so I still need to check how the constructor is called. No behaviour changes, so a new test adds nothing. Building the project and running the existing new-image and open-image paths is enough.